The tray test checks that "Exit Capture" shuts the app down by running a real message loop and waiting for an idle moment to click the item. That makes it depend on idle timing and shared static state, and it can hang if the click never happens. The test should check the exit path directly and quickly.

Right now the test stores the host in a static `running` field, hooks `ExitOnce` onto `Application.Idle`, and calls `Application.Run(host)`. The test only finishes if the loop goes idle, the handler unhooks itself and clicks "Exit Capture", and the host then ends the loop. If any step fails, say Idle never fires or the click never stops the loop, the test blocks or leaves a global Idle handler behind for later tests. It also relies on a static field shared across tests.

I don't need a real loop to prove the behaviour. `Application.Run` ends when the context raises `ThreadExit`, and in Main the host's `using` then disposes it. So I can subscribe to `host.ThreadExit`, click "Exit Capture" synchronously, and assert the flag was set. The existing `using` disposal and the later `Assert.False(tray.Visible)` still cover the teardown half. I could use the new timer-based `Drive.Soon` helper, as the editor tests do for modal dialogs, but that still runs a loop, and nothing here is modal. Then `running` and `ExitOnce` can go.